Index cards on the storyboard only show their buttons when the mouse reaches the card's top edge. The title box covers that edge, so the buttons never appear there. They should appear when hovering over the title too, and cards should not be rescaled by font.

The card shows its button panel from IndexCard_MouseMove when the pointer is near the top edge. The title textbox sits over that edge and takes the mouse events there. The card's own MouseMove therefore never fires where it matters, and the buttons stay hidden. I'm not putting a separate handler on the title. I'm wiring txtTitle.MouseMove to the same IndexCard_MouseMove, so there is only one place that decides when the buttons show. The catch is that the event's coordinates are relative to the textbox, not the card. I need to check that the handler's top-edge test still works for the title's location, and probably translate the point if the title isn't at the card's origin.

I'm also dropping the AutoScaleDimensions/AutoScaleMode.Font pair from the card. Cards are probably sized and laid out by the storyboard panel, and font scaling would stretch their bounds and the child anchors unpredictably. A test should put a card on the storyboard, move the mouse over the title, and assert that panelButtons becomes visible. It should also check that card bounds stay as the panel sets them.